Online commands such as the market visitors request cannot actually reach the server. OnlineCommand depends on a separate backend service rather than the connector that already holds the session and tracks requests in flight. Online commands should go through that connector, so they carry the session token and take part in idle tracking.

Today OnlineCommand exposes an IBackendService property and its Execute wires the message's Success, ServerError and ConnectionError callbacks before calling BackendService.Send. The connector in Commons.Backend is what owns the session, the list of pending requests and the idle actions, so online messages should go through it. I'm giving IBackendConnector a Send(IOnlineMessage) that posts the JSON with the session token to GameSettings.OnlineUrl. A reply with hadError goes to OnServerError with its code, and a missing or non-JSON reply goes to OnConnectionError. Requests dropped by DiscardMessages never fire callbacks. Idle actions run once nothing is pending.

Here I only swap the property type and name to BackendConnector and repoint the using, keeping the callback mapping as it is. Whatever injects BackendService into commands probably needs updating, and that still needs a look. A test should run a real command against the server with the connector injected. It should check success, that RequestInfo passes through, the parsed data, and that a bad request (amount 0) comes back failed.